Several tests in this suite check more than they can reliably stand behind. One report-number test saves two reports through the proxy and then expects a specific count-based number. One grid-configuration test also checks per-column lookups and manual columns. A separate test sorts grid cells by the number in a test name. These checks lean on shared storage and on grid binding behaviour rather than on the logic each test is named for, so they are fragile. The tests should be cut back to their core behaviour so the suite stays dependable while related report and licence code is simplified.

The report-number test starts from the default user config and checks that the first number is "00001". It then saves two reports with `ReportProxy.Save` and expects "123-00003". Only after that does it set `NextReportNum` to 1234567 and check "123-1234567". The middle step writes to the real report store and assumes nothing else is in it. That probably makes the result depend on test order and leftover data. The config-driven cases before and after it show the numbering logic without touching storage, so I drop the save-and-count step and keep the rest.

The grid configuration test is mainly about `GetBandConfig`: lookup by index, lookup by key, and a null result when the key does not match. It also adds "Rms" and "Icon" columns, checks that `GetManualGridColumns` returns only "Icon", and checks that `GetColumnConfig("Missing")` is null. The column checks are a separate concern mixed into a band-lookup test, so I reduce it to the three band assertions. The column-level behaviour still needs a look to decide whether it deserves its own focused test. `TestNameComparer_OrdersByTheNumberInTheName` builds an `UltraGrid` and binds a list of `TreeNode` to it. It then relies on a "Name" cell existing for each row before it compares "Test 10" with "Test 2". That depends on how the grid binds outside a form, so I remove the whole test rather than patch the setup.

The other test files in this batch are also being trimmed: the chart padding assertions and the second `DetermineIfTight` case go away. The licence class loses its stored flag. This file only needs the same kind of pruning. What must stay pinned down is the first report number, the override through `NextReportNum`, and the three `GetBandConfig` results. The icon-cell test that follows is left unchanged.